In the Juicer component, two methods use throwaway local names that hide what the values mean. UpdateDurabilityUI computes the number of durability units to display and stores it in `a`. SetCutFruitsSprite keeps a copy of the original bit status in `temp` and counts the mixed fruit colours in `num`. Anyone reading or changing the durability display or the juice colour blending has to work out these meanings from context. I want these locals renamed to descriptive names so the intent is clear. Behaviour must stay exactly the same.

In UpdateDurabilityUI, `a` is the durability divided into units of ten. It is ((int)juicerDurability - 1) / 10 + 1, and it is forced to 0 when durability is 0. That value decides three things: which sprite from durabilityUnit is used, what juiceTime offset applies and whether buttonRepair is active (thresholds at 2 and 5), and which children of durabilityUI stay visible through `i < a`. So it is really a count of visible units, and `unitCount` says that directly.

In SetCutFruitsSprite, `temp` keeps the untouched bitStatus, because bitStatus is shifted right inside the loop. The third colour is only added when that saved value equals 4. `fruitBits` makes it clear that this is the original fruit bit mask. `num` counts how many colours were added to juicingColor, and that count is the divisor for the average. `colorCount` fits that job. I am only renaming the locals. I am not pulling the unit calculation into a helper or touching the `temp == 4` condition, so nothing about the logic or thresholds changes.

Edge cases stay exactly as they are. When durability is 0 the count is still 0, so every image fades out. In SetCutFruitsSprite, if no colour branch is taken, the division by colorCount is still a division by zero, just as before. The leftover Debug.Log call inside the loop also stays. All three variables are locals inside their methods, so no other code can reference them and nothing else needs to change.

A test should confirm the behaviour is identical. For UpdateDurabilityUI, check durability values of 0, 1, 10, 11, 30 and 60. Each should give the same visible-unit count, sprite choice, juiceTime and repair-button state as before. For SetCutFruitsSprite, check masks 1, 2, 4 and combined masks. They should produce the same averaged juicingColor. Note that a combined mask that includes bit 2 gets no green contribution, because fruitBits is not 4.